The form-field and annotation appearance code writes its PDF content-stream operators through shared static helpers that live on classes whose names have nothing to do with that work. Clipping helpers sit on something called `Node`, and raw operator and number writers sit on `DockingPaneContext`. Anyone reading the text-field, combo-box, list-box or annotation appearance builders cannot tell what these calls do or where they belong. The helpers should live under names that say what they are for, so these builders read clearly and are easier to maintain. The generated appearance streams must stay exactly the same.

In the text field appearance builder, `DrawBorder` returns the border offsets in the order left, bottom, right, top. These feed `NCas.Node.SearchPackage` with the inner rectangle and a trailing 0. `NCas.Node.JoinToolbar` follows on the same stream, which probably closes the clipping path. After that everything except the encoded text bytes goes through `NCas.DockingPaneContext`: `CheckDeployment` writes literal operator text such as "/Tx BMC\nBT\n", the default appearance string, "Td\n", " Tj\n" and "ET\nEMC\n", and `BatchBuildTextFile` writes the numeric operands that come before `Td`. The multi-line path and the comb path both use this pattern, and so does the single-line path.

Neither class name says what these helpers do. One is a graphics/path helper and the other is a low-level token writer for content streams, yet they sit on types named like a tree node and a docking UI context. The combo-box and list-box appearance builders use the same calls, and so does an annotation that also reads its default appearance through `ActivityEventArgs.JoinToolbox` and `ActivityEventArgs.BatchBuildTextFile`. The confusion is spread across every appearance generator. My plan is to move the static helpers to holders named for their role: a graphics helper for the clip-path pair, a token writer for the operator and number writers, and a form-field helper for the default-appearance lookups.

I could also rename the methods, since `SearchPackage`, `JoinToolbar`, `CheckDeployment` and `BatchBuildTextFile` are just as unclear as the classes. I'm keeping the method names this time. Changing only the holding type keeps every call-site edit mechanical: the argument lists, the stream passed in and the order of calls all stay the same. That makes the change easy to review as pure relocation. Method renames can come later as their own step. I'm also not adding forwarding wrappers on the old classes. A clean move makes the compiler find every remaining caller, and leaving the helpers on unrelated types is the problem I'm trying to fix.

This file refers to the helpers with an explicit `NCas.` prefix, while the combo-box, list-box and annotation files rely on a using directive and write the bare class name. I'll keep each file's existing style and change only the type name. That way namespace resolution doesn't change, and I don't risk a name clash from a new using directive. I still need to check that no other types called `GraphicsHelper`, `TokenWriter` or `FormFieldHelper` are already reachable from those namespaces.

Other files change as well. The combo-box, list-box and annotation builders need the same substitutions, and more files outside these probably call the old holders too. I'll search the whole project for `Node.SearchPackage`, `Node.JoinToolbar`, `DockingPaneContext.` and `ActivityEventArgs.` and decide for each hit whether it is one of the moved helpers. If `Node`, `DockingPaneContext` or `ActivityEventArgs` have other members that aren't moving, those callers must stay as they are. I'll need to look at each of those classes before moving anything.

The behaviour must not change in any way, so the test should compare bytes. I'll generate appearance streams for a text field in each mode and check that the output is identical to what the current code produces. The modes are single line, multi-line with several lines (which exercises the relative `Td` offsets from `leftMargin - tmpContentX`) and comb with centred characters. I'll do the same for a combo box with a selection, a list box with highlighted items and the annotation with opacity. The check should cover the clip rectangle numbers, the exact operator strings including "\n" versus "\r\n", and how the numbers are formatted.